The search page and the start page shelves no longer build against the rest of the window code. The search view still uses old names for its query helper, ranking, label chips, start and empty panels, language chips and the live and movie kinds. The shelves class relies on state it never declares. On top of that, the user's own lists on the start page need three things: a way to delete a list with undo, an overview tile per list that scrolls to its row, and a tile for creating a new list. All of this has to be in place before the start page and search page can ship.

Right now the search page's Render builds a SearchQuery. It ranks results with query.Relevance, refreshes chips through RenderLabelChips and falls back to Prompt() or Empty() for the overlay. Its kind filter maps index 1 to MediaKind.Stream and 2 to MediaKind.Vod. The card code elsewhere tests item.Kind == MediaKind.Live, so the enum probably names these Live and Movie now, and the old mapping can't compile. The language chips build a LanguageChoice with a search field and hook chip.Click to Toggle. The helpers the rest of the window now works with go by SearchMatch, Rank, UpdateLabelChips, BuildStartPanel, NoResults and LanguageFilter, with a page field and an OnClick handler. I still need to confirm each of these against its declaration before I rename the call sites. The logic stays as it is. Text filtering still runs first, the sort-0 ordering still falls back to a case-insensitive current-culture name order and then an ordinal one, and the overlay rules stay unchanged.

StartShelves.Render and OnDetached already use cuz, profile, shelves and a generation counter, and the class declares none of them. I'll add them as public fields: the owning MainWindow, the ProfileStore, a dictionary from key to title, items and row control, an int generation, plus the rows StackPanel and the overview Panel. The profile guard at the top of Render needs these to decide whether a late CatalogChanged still belongs to the current profile. The fields stay plain and public, so the window can fill them in when it builds the shelves, the same way CatalogScope is set up.

The list features go on MainWindow itself, not inside the shelves class, because they call MenuAction, NotifyUndo, ActionButton and CreateListDialogAsync, which all live on the window. AttachListMenu hangs a context menu on a list row with one destructive "remove" action. The action awaits RemoveListWithUndoAsync and returns quietly if that gives nothing back. Otherwise it raises CatalogChanged so the shelves redraw, then offers an undo that calls RestoreListAsync and raises CatalogChanged again. The toast names the list in localized quotes. ListTile draws a button with the list glyph, the title and the localized item count, and a click brings the row into view. NewListTile wraps the create dialog in a glass action button with the same margins.

ListIcon has an edge case. Favorites use the fixed key "favorites". Watch later can be the profile's own laterId or the literal "watch-later", so the icon check accepts either, and anything else gets the generic list glyph. laterId is nullable, and comparing against null just never matches, which is fine. KindFilterText puts the label, two spaces and a culture-formatted count together, so the kind chips format counts the same way as the tiles.

For search keys, the SearchEntry struct already keeps Name, Category, SortName and _words. The search view wants to read them as Title, FullTitle, Label and Languages. I'll add read-only aliases in a partial declaration and leave the storage alone, so the key-building order stays as it is. That only works if the other part of the struct is also partial, readonly and declared inside MainWindow, so I'll check that.

Tests should pin the kind mapping (1 to Live, 2 to Movie, 3 to Series, anything else unfiltered) and the relevance order with both tie breaks. For lists, they should cover that deleting and then undoing brings the list back and raises CatalogChanged both times, and that a failed delete shows no undo. ListIcon should be checked for "favorites", a custom laterId, "watch-later" and an ordinary key.